In the weapon-switching coroutine of PlayerWeapons, the local that holds the equipped gun's animated child object is named `_gunEquipped`. It sits right next to the `gunEquipped` field, which holds a different object, the gun itself. A reader of the unequip and re-equip animation code can't easily tell which of the two is meant. I'd like the local to have a name that plainly says it is the weapon's child model. Behaviour must not change: same animations, timing, speeds and reload-flag reset.

Right now the coroutine declares `GameObject _gunEquipped = null` and fills it twice with `gunEquipped.GetComponent<Guns>().weaponChild`. The first time, it plays the equip clip (`animName + "Equip"`) backwards to unequip: time is set to the clip's length, speed to -0.5, then a 0.1 crossfade. The second time, after `isReloading` is cleared, it plays the same clip forwards at 0.5 speed. The code works. The trouble is that `_gunEquipped` and `gunEquipped` differ only by an underscore yet point at different objects, so a quick read of `_gunEquipped.animation[...]` looks like it is animating the gun root. That confusion invites bugs during future edits. This looks like part of a small cleanup pass. In the same pass, BreathingAudio drops a `Convert.ToBoolean` around `Sprinting`, and BobbingCamera loses a stray double semicolon.

I'll rename the local to `weaponChild`, matching the `Guns.weaponChild` member it is read from, so the mapping is obvious. I'll keep the single declaration and reuse it in the second block as the code does now. Splitting it into two block-scoped locals is possible, but it is a wider change than a rename needs. Every use sits inside the two `if(gunEquipped && gunEquipped.GetComponent<Guns>())` blocks, so the rename is local to this method. `weaponChild` doesn't collide with any field on PlayerWeapons that I can see here, though I should confirm that before building.

Nothing outside the method refers to a local, so no other file needs changes for this rename. A test isn't really warranted. A compile check plus one in-game weapon switch is enough to confirm the reverse-then-forward equip animation still plays and that reload state is still cleared.